The pay-invoices screen reads each invoice's PAYID from the wrong column of the payment grid. A posted payment can therefore carry the wrong PayId in PAYDET, or fail outright. It can also leave the intended invoice's Amt_Paid, OutStand and Status unchanged, or change another invoice's instead. Applied invoices may drop out of the printed lists as well. Every grid read on this screen should take the PAYID from the column that really holds it, so that payments, invoice balances and printed output all refer to the invoice the user applied money to.

In ApPayInv, the code that posts a payment and the code that prints the applied invoices both pull the PAYID from the DbGPay grid at index 6. Posting builds a PAYDET row with CLng(DbGPay(x, 6)) as PayId and InvoiceNum from index 0. It then finds the PAYABLE row by "PAYID:" plus Val of index 6, recomputes Amt_Paid through ReturnTotPayablePaid on that same value, and updates OutStand and Status. Two print loops read Applied from index 4 and then call Hold.Find on "PAYID:" plus Val of index 6. Rows whose PAYID is not found are left off.

The PAYID is probably at index 5 in the grid as it is now laid out, so index 6 points at some other field. If that column is non-numeric, CLng throws during posting. If it holds a number that is not a PAYID, the Find fails, and the PAYDET row stays posted while the invoice's totals are never touched. That is exactly the case the existing comment warns about for a failed lock. If the column happens to hold a number that is a valid PAYID, the wrong invoice gets its Amt_Paid rebuilt. The printed output then silently omits invoices or shows the wrong one. The same kind of shift appears in Payable, which moves from 8 to 9, and in PayableDet, which moves from 4 to 0. It looks like a grid column reshuffle whose hard-coded indices fell out of step.

I could switch to looking columns up by their data field name, which would survive future reordering. But every handler in these forms addresses the grid by numeric index, and the neighbouring forms are being fixed the same way. So I'm keeping to index access and changing 6 to 5 in all five places in this file: the PAYDET PayId, the paytab.Find, the ReturnTotPayablePaid call, and both print loops' Hold.Find. Mixing styles in one form would make the next mismatch harder to spot. I still need to search the rest of ApPayInv for any other read of index 6 meant as the PAYID, and to confirm against the grid's column setup that index 5 really is the PAYID.

The print loops depend on Find succeeding. A wrong index there doesn't error; it just drops rows. Because two invoices share each printed row, that also shifts the left/right pairing. The posting path's lock failure behaviour stays as it is.

A test should apply amounts to two or three open invoices and then check several things. Each PAYDET row's PayId must equal the invoice's PAYID, and InvoiceNum must match column 0. Amt_Paid, OutStand and Status must change only on those PAYABLE rows; a partial payment such as the commented 250.00 case should leave OutStand at 50.00. The printed output must list every applied invoice, filling the halves in the expected order.